Every part of the player's knight in PlayerInfo is unimplemented: creating a knight, gaining experience and levels, buying personal upgrades, reading stats, recruiting room, and saving or loading. Each of these throws, so a new campaign, the upgrades window and any save or load that touches the player break at once. The knight should work fully. It levels up to 150 and earns upgrade and combo points as it goes. Upgrades cost points and stop at their top level. Stats follow the upgrade levels. The knight saves and loads, and older saves must still open.

Today almost every method in PlayerInfo throws NotImplementedException, including the constructor, so nothing that touches GameState.playerInfo can run. The fields already exist: name, skeleton, army, level, experience, upgrade points and five public upgrade levels. The per-upgrade sections and getters are in place too. What is missing is the behaviour behind them. The passive-combo and starting-combo getters have no backing fields, so I am adding two private ints for them.

The knight also needs an army whose holder is the knight itself. I am making PlayerInfo an IArmyHolder. It is never an enemy, it is always the player, and its soldier maximum comes from GameState.overmapUpgrades.GetMaxArmy(). The room left to recruit is that maximum minus the current soldiers, clamped at zero. The clamp matters because an army loaded from a save may be larger than a lowered cap. The new-knight constructor gives an empty name, a fresh skeleton from Skeleton.GetNewSkeleton and a Hero army of 0.

For levelling, levels count from 0, the last index is 149, and each step needs 100 + level × 10 experience. AddExperience loops, so one large reward can grant several levels. Each level gives one upgrade point, and each even level also adds a combo point to GameState.comboInfo. Experience past the cap is set to 0. The check at the top returns early at the cap, so experience never piles up there. The Ding sound plays only once per call, and only if a level was gained and showEffect is set.

All upgrades share one rule. The cost is the current level plus one, which probably matches the overmap upgrades in GameState, though I should still confirm that. A single helper pays only when the upgrade is still allowed and enough points remain, and otherwise leaves everything untouched. The four public upgrades stop at 3 and the two combo upgrades stop at 4. The plain Upgrade* methods stay guarded by the Can* checks, so a free upgrade such as a reward cannot pass the top level. SetupMaxLevel for New Game Plus fills every upgrade to its top and clears the points. The stat tables are plain switches with a default that falls back to level 0. The specials bar count is the larger of the level unlock (2 at level 11, 4 at 19) and 1 plus its upgrade level.

Save joins the fields with "#PLAYERINFO#" by position. I am placing the three newest fields (bars, passive and starting combo) last. That way Load can pad indices 10 to 12 with "0" through MyUtils.StringArrPushIfIndex when an older save lacks them. Skeleton strings from versions at or before 1.04c go through Skeleton.FixOldSkeletonSaves_V014c before loading. A private constructor that takes the split array keeps Load short. The overmap hero is not saved here; Overmap relinks it.

The tests should pin down several things:
- A multi-level experience grant gives the right level, leftover experience, upgrade points and combo points.
- The cap at index 149 zeroes experience.
- Costs rise by one per level, and a failed purchase changes nothing.
- Each upgrade refuses to go past its top.
- A save round-trip restores every field.
- A truncated older save loads with the missing combo fields at zero.